A solution starred in the gallery and saved comes back unstarred when the project is opened again, so users lose their marks. Starring a card while a generation is still running should also work: the save and the stop button must not trip over cards whose solutions are not stored yet. Tests should pin both behaviours.

GetSolutionData builds a SolutionData from the solution and its icon but never reads the solution's "Starred" entry. So after a save and reopen, the card that StreamSolutionsAsync yields has IsStar false, even though Run.Saved(guid).Data holds "True". I'll read Starred the same way GetSolutionsDataWithCache does. Using TryParse here means a value that is not a bool just leaves the card unstarred. UpdateSolutions has a second problem. It concatenates every changed card from _solutionDataRepository, including cards from a generation that is still running and has no stored solution yet. I'll keep only repository cards whose guid appears in a "Generation_" path from the data service, and leave the rest to StopGeneration.

In the existing star test, after the save I'll reopen the project with OpenProjectFile, stream the same guid again, and assert that the single card has IsStar true. In the stop test, I'll set IsStar on the running card before cancelling, the way the star button would. That way StopGeneration with the starred guid runs while a changed, unstored card sits in the repository.